The wood-piece effect multiplies by a bare 1.17 for Hashirama's model scale in two places: once for its spawn size and once for its sink depth. That number belongs with the rest of the survivor's shared tuning values. If the model scale changes anywhere else, this effect falls out of step. The local `data` variable should also get a clearer name.

Right now `Start` reads the `EffectComponent` into a variable called `data`. It pulls `take` from `genericUInt`, and it overrides `speed` and `scale` only when `genericFloat` or `scale` is positive. It then sets `size` to `Vector3.one * (1.17f * scale)`. The sinking update repeats the same 1.17 when it works out the offset `sinkDepth * 1.17f * scale * s`. Both literals stand for the character's model scale, which should live in `HashiramaStaticValues.modelScale` so the effect stays proportional if that value moves. I'm only replacing the literal, not folding it into `scale` or `size`. That keeps the sink formula the same, and keeping its value at 1.17 keeps behaviour unchanged.

I'm also renaming `data` to `effect`, to match the Buddha and dragon components being tidied alongside this. Their magic numbers are moving to shared values at the same time: the Buddha's ground offset and the dragon's range. Edge cases are unchanged: with no effect data, `take` stays 0 and the defaults hold. A check should confirm the spawned piece's starting scale and its final depth at `sinking` 1 match what they were before.